The context menu handler is hard to read because its local variable names do not describe what they hold. The normalized remote path is called `stringDate`, and the crypto state reply is called `isCryptoFolder` as if it were a boolean. Nearly every menu-building helper names its item `createFolderItem`, whatever the item actually is. These names mislead anyone tracing how the menu is built or what is sent to the sync client. I want names that say what each value is. The menu contents and everything sent to the client must stay exactly as they are.

When one item is selected, the handler normalizes it against the sync drive. The result always ends in '|'. It then drops the drive letter and colon, turns backslashes into forward slashes, and stores the result in `stringDate`, which is not a date at all. That value is passed to `AddGenerateDownloadLink`, `CheckDocumentExtention`, `AddEditDocument`, `GetIsCryptoFolder`, `AddLockCryptoV2` and `AddGenerateUploadLink`. It is also compared against each `RemoteFolders` registry entry with '|' appended. The comments around it already talk about a path, so calling it `remotePath` brings the code in line with its own explanation.

The reply from `GetIsCryptoFolder` is a string that is matched exactly against "null", "Locked", "Unlocked", "UnlockedV2" and "false". An empty string on timeout matches none of them. Calling that value `isCryptoFolder` suggests a yes/no answer and hides the fact that there are five meaningful states plus a fall-through. I'll call it `cryptoState`. The `CompareTo` checks and their order stay as they are, because this is meant to be a naming change only.

In the multi-selection path, the raw registry value is held in `remoteFolders1`, and an inner block splits it into `remoteFolders`. The numeric suffix exists because the split array wants the plain name. C# will not let a nested block declare a local with the same name as one still in scope in the enclosing block, so I can't reuse `remoteFolders` for the outer string. `remoteFoldersValue` keeps the two distinct and says which one is the unsplit registry string.

The menu helpers were clearly built by copying one another. `AddOfflineAccess`, `AddRemoveSync`, `AddInviteToFolderItem`, `AddLockCrypto`, `AddLockCryptoV2` and `AddUnlockCrypto` all build a `createFolderItem`, `AddEditDocument` builds a `createDocListFile`, and `AddUploadMenuItem` builds a `copyItem`. I'll name each after the entry it creates: `offlineAccessItem`, `removeOfflineAccessItem`, `inviteToFolderItem`, `lockCryptoItem`, `unlockCryptoItem`, `editDocumentItem` and `uploadItem`. The click lambdas capture only the method parameters (`syncDrive`, `filename`) or nothing at all, never the item variable, so renaming the item cannot change what a handler does. Inside `AddLockCryptoV2`, the neighbouring `shareFolderItem` already has a good name and stays.

The loop that joins selected paths has its own `stringDate` temporary, followed by a stray second semicolon. That temporary is used exactly once, so I'll inline the expression into `sb.Append`. I have to keep the same `Substring(2)` and the same order of `Replace` calls so the output is unchanged. The same cleanup applies elsewhere. In the registry reader, a `value` local is returned immediately and can simply be returned directly. In the pipe reply reader, `numBytesLength` and `numBytes` are really the reply length and the reply bytes, so they become `replyLength` and `replyBytes`, and `resultStr` can go. The comment on `AsyncSend` should say that nothing in the project calls it, not just nothing nearby.

Since nothing is meant to change in behaviour, the checks are about equivalence. For each crypto state reply, the menu should contain the same entries as before, and the empty reply should still fall through to the offline access check. A single-file selection like "X:\Docs\a.txt|" should still produce "/Docs/a.txt|" as the path handed to the share and edit helpers. A `RemoteFolders` entry equal to the path without its trailing '|' should still add the remove-offline-access item. The joined multi-selection string should be byte-for-byte identical. The build itself catches any missed reference or scope clash.